Across the project's scripts, prefab instantiation results are still explicitly cast to GameObject, with either a C-style cast or `as GameObject`. These casts are redundant noise and inconsistent in style. We want them gone so spawning code reads cleanly and consistently, while behaviour stays exactly the same.

In eventDataManager, the event manager and the story-added notice are both spawned as `(GameObject)Instantiate(prefab)`. The results are then parented under the "Canvas" object with SetParent(..., false). The prefab fields are probably declared as GameObject. If so, Unity's generic `Instantiate<T>` overload already returns GameObject, and the cast does nothing. Other scripts use `as GameObject` instead, and that form would quietly give null instead of throwing if the types ever disagreed. Dropping the cast everywhere gives one idiom and lets the compiler check the type.

The one thing to confirm is that every source field really is typed GameObject and not Object. If one isn't, removing its cast breaks the build, which is the safer way to find out. The same edit applies to the other spawn sites across the project. Parenting, positions and later calls stay as they are. Nothing new needs testing: a clean compile and unchanged spawn behaviour are enough.